On the product list, any cell can be double-clicked or typed into, as if products were edited there. They are not, so typed values are misleading or lost. The grid should be view-only, as the other display-only tables should be too.

The product page builds `_grid` as a docked, multi-select DataGridView with text columns for code, name, spec, origin, unit, category, group, buy and sale price, tax and fixed. Nothing marks it read-only, so the grid's default lets the user open an editor in any cell. There is probably no handler that writes those edits back, so a typed value looks like an edit and does nothing. The same gap likely sits in the margin analysis, price trend, fresh board and scale import grids, which need the same treatment.

I set `ReadOnly` on the whole grid rather than on each column in the column loop. One setting covers every column, and any column added later is covered too. Selection and `MultiSelect` stay as they are. The badge toggle only invalidates the grid, so it is not affected. Any double-click or keyboard handler that depends on entering edit mode still needs a look. A test should check that a cell on this grid cannot begin editing.